In the battery return's relief table (037), each row is one battery type (codes 01 to 07) with three columns, the third being the calculated tax. For a verified type, loading registration data unlocks the wrong cells: it makes the calculated tax column editable and targets columns the table does not have. The type's own row should open for entry, and the tax should stay read-only.

Right now getCellWrite treats the zspmDm position as the second index of ChangeEditorReadOnly and unlocks rows 1 through 4 in that column. So "03" opens (1,3) to (4,3), which is the tax column. Codes from "04" up point at columns past the third, which probably either does nothing useful or fails during LoadRegistrationData2UI. The intent in the doc comment is clearly per type, and the table is one row per type, so the indexes are transposed. The fix is that each code from "01" to "06" (and the "07" branch, which I still need to check) unlocks only columns 1 and 2, quantity and amount, in the row at that code's position. Column 3 is never touched. I'm not adding any separate handling for the tax column. Other codes still unlock nothing, repeated codes just reapply the same change, and the doc comment gets reworded to match.

The test opens form 16 for January 2020 after creating the DM_GY_SSJMXZ code table, which loading probably needs. It sets verified types "03" and "04", gets return 061013037 and loads its registration data. It then checks that (1,3) is still read-only and (4,1) is editable, which also means a code past "03" loads without error.